The highlight ghost in PositionAction checks for "mode 0" as a raw integer. That is unclear, and it will break quietly if the mode values in MiscLogicManager are reordered. The check should say plainly that the ghost shows only in Training mode.

Right now ShowHighLight destroys any existing highlightObject. It then leaves the coroutine early when MiscLogicManager's mode is not 0, so the ghost target appears only in that mode. The literal 0 hides the intent, and the comment has to explain it. It also ties behaviour to the numeric order of the modes. MiscLogicManager appears to have a CurrentMode enum with a Training member. I will compare against MiscLogicManager.CurrentMode.Training directly. That keeps the same early exit and makes the meaning explicit in code, not just in the comment.

This only works if `mode` is typed as CurrentMode or can be compared to it. If it is still an int, the comparison will not compile, so I need to check that field's type. I should also confirm that Training really is the value 0, so that nothing changes in behaviour. The comment also needs updating to name Training mode. A test should check that a ghost is created in Training mode and not in the other modes, and that any old ghost is always destroyed first.